The SequenceScanLibrary does not build cleanly because the main control manager's AddressInfo, CommonLibrarySetting, DeviceCommunicationSetting and ReceiveFunctionVersionList properties are declared in two places for the same class. This blocks the library and the new integration tests that use it. Each property should be declared once, and callers should see no change: reading one gives a copy of the stored configuration, so editing the result leaves the stored setting alone, and an unset value reads as null. The device information getter and the rest of the class stay as they are.

This file holds part of the manager class in the DRADEVIO.OpenAPISDK.SequenceScanLibrary namespace. Its Property region defines four getters over m_Configuration: AddressInfo, CommonLibrarySetting, DeviceCommunicationSetting and ReceiveFunctionVersionList. Each returns a Clone() of the stored object, or null when nothing is set. MainControlManager.cs, which is probably another part of the same class, also declares these four properties. Two declarations of the same member in one class will not compile, so these getters have to go from one of the two places.

I am removing them here and keeping the ones in MainControlManager.cs. That file is where the class's main members sit, and the duplicates here appear to be leftovers. Deleting the copies in MainControlManager.cs instead would leave the class split oddly across files. In place of the four getters I am leaving a short comment that says where they are declared, so nobody adds them back. The device information getter and the Dispose and destructor region stay unchanged, and so does the #endregion that closes the property block.

Before relying on this, I need to check that the versions in MainControlManager.cs behave the same way. Each should return a clone rather than the live m_Configuration object and should return null when the value is unset. If any of them returns the stored reference directly, a caller could change the configuration through the result, and that copy-on-read behaviour must be kept. The new SequenceScanLibraryTests build the manager with an AddressInfo and call InitDeviceCommunicationSetting, so they will exercise the surviving declarations. A test should read DeviceCommunicationSetting and AddressInfo before and after they are set, checking for null first and a matching value afterwards. It should then change the returned object and confirm that a second read still shows the original value. The same check should cover ReceiveFunctionVersionList and CommonLibrarySetting.